A .pmd model given on the editor's command line, or opened in the editor, does not load today. Only .pmx files open, because PMD-to-PMX conversion was left out of the build. Users with older PMD models should be able to open them as PMX and edit them. The test that covers the round trip should be back in the test project.

Right now OpenModel only acts on a ".pmx" extension and calls Pmx.FromFile. Any .pmd path falls through and the model stays as it was. The test file for the PMD round trip carries a comment saying it waits for PmxConvert and is left out of the test project. Now that PmxConvert compiles, I add a branch for the PMD extension: build an MMD_Pmd from the path, convert it with PmxConvert.PmdToPmx, and assign the result to this.Pmx. FromFile fills the existing object in place, but the converter returns a new Pmx. I compare against the PmdProc extension constants instead of literal strings. The existing try/catch still leaves the model as it was when a load fails. I also drop the stale comment and add the test file back to the project, which still needs doing in the project file.

The test I want writes a PMD made by MakePmd to a temp file and constructs MainForm with that path. It then checks that form.Pmx has the same model name and vertex count, and that its first bones carry the PMD bone names. I compare only the first pmd.BoneList.Count bones, since conversion may probably add extra ones. Separately, the body-swap undo is grouped with RemapMorph where it should be RemapBody. A PmxEdit test should show that undoing a swap restores the joints' BodyA and BodyB.